Several test classes each gather Debug log lines on their own, subscribing to and unsubscribing from EngineHost.Logged by hand. Some also hide the shared teardown with `new` or explicit interface methods. The wanted outcome is that every test gets the log collected for free and can extend cleanup in one consistent way.

Today TestBase sets up a temp dir, calls EngineHost.Init and resets GeneralData. Its Dispose is non-virtual: it disposes the app and deletes the dir. MediaDownloadTests and LifeCycleTests each keep their own log list and hook EngineHost.Logged. ScreenPartsTests does the same inline, one case with try/finally. For extra cleanup, subclasses re-implement IDisposable. They do it either with `public new void Dispose()` or with an explicit `IDisposable.Dispose()` that then calls the base. That works only because xUnit goes through the interface, and it is easy to get wrong.

I'll move a protected `log` list into TestBase, subscribe it right after Init and unsubscribe it first thing in Dispose. Dispose becomes virtual, so GameOverTests, EditorTests, LifeCycleTests and MediaDownloadTests override it and call base.Dispose(). They also drop the redundant IDisposable on their class lines. Each subclass must clear its own state before calling base. The tests that check for "Error: Missing Translation NoSuchKey" and the panel analytics sequence should keep passing against the shared log. Since the log now covers all of setup and the whole test, those assertions should probably look for specific entries rather than depend on where the log starts.